In the helicopter test scene, the river trigger and the terrain tile are sized so that flying over them does not behave as expected. The river trigger is too shallow to catch the helicopter at normal heights, and the terrain tile's collider is far too tall. The waterEffect reference also needs to be a working particle emitter. Please fix the scene setup so the water effect and terrain activation fire reliably.

Right now the scene builder places River02 at y 2.5 with a height scale of 5, so the trigger only spans roughly 0 to 5 units up. A helicopter hovering above water probably never enters it, and waterEffect_script never sees the trigger. I'm moving the centre to y 15 and setting the height scale to 30. That keeps the bottom at about 0 and extends the volume to about 30, so low flight over the river counts. Its width and length stay the same. The terrain_tile is a 200×200×200 cube centred at ground level, which is a tall block. I'm reducing its y scale to 40 so it acts as a flat slab and doesn't catch the helicopter far above the terrain. Teren_activator and the detail children stay the same.

The waterEffect child is currently created through Child(prefabs, "waterEffect") with no component. If the script expects a ParticleEmitter on it, that component is missing, so I'm passing typeof(ParticleEmitter). That matches how rotor_dust is built. The scripts that read these objects probably need checking too. A test should confirm that a helicopter at low altitude over x -80 enters the river trigger and that waterEffect has a ParticleEmitter.